The client stamps outgoing requests with command ids taken from several different enumerations. Matching on incoming replies uses them too. The shop code uses one of these enumerations, and other scripts use others. They no longer line up with the single command enumeration the protocol now defines. Requests may go out with ids the server does not expect, and replies may not be recognised. The shop should send and match every command (store list, shop query, purchases, chest countdown, exchanges, everyday shop, item bag refresh) using the protocol's own command ids. The rest of the client should follow suit.

Right now every request `ShopSystem` builds sets `iCmd` by casting a `CMDGame` member to int. This covers `CMD_QUERY_STORELIST`, `CMD_QUERY_SHOP`, `CMD_BUY_SHOPITEM`, `CMD_CHEST_COUNTDOWN`, `CMD_EXCHANGE_SOMETHING`, `CMD_QUERY_EVERYDAYSHOP` and the follow-up `CMD_REQ_ITEMBAG_INFO` after a successful purchase. `OnShopSystemRecvPackage` dispatches on `msg.iCmd` by comparing it against the same `CMDGame` casts, including `CMD_BUY_PRODUCT` and `CMD_BUY_RECEIPT`, which the shop only receives. So the whole shop conversation depends on `CMDGame` agreeing with whatever the server actually uses.

The trouble is that `CMDGame` is only one of several command enumerations in the client. Elsewhere I find `GSProto.enCmd`, `EnCmdType`, `GSProto.CMDTYPE`, `Cmd` and `GSProto.MSG_CODE`. The protocol now defines one enumeration, `GAMECMD`, alongside the message types like `CMD_QUERY_SHOP_CS` that this file already constructs. Keeping side enumerations means every new or renumbered command has to be mirrored by hand in the right one. Any drift silently breaks a feature, because an unmatched `iCmd` just falls through the if/else chain. I want the shop to reference `GAMECMD` directly, so the id and the payload type come from the same source.

I could leave `CMDGame` in place as a thin alias whose members forward to `GAMECMD`. That would shrink the edit, but it keeps the second naming layer alive and invites the same drift again. Replacing the references outright makes the compiler point at any command the protocol does not define.

The names mostly carry over unchanged. The exception is the everyday shop: the protocol spells it `CMD_QUERY_EVERYDAY_SHOP`, with an underscore the old name lacks. It has to change in both places, in `SendQueryEveryDayShop` and in the receive branch. Otherwise the request and reply ids would diverge and the everyday refresh event would never fire. The same pairing matters for every command the shop both sends and handles: `CMD_BUY_SHOPITEM`, `CMD_EXCHANGE_SOMETHING`, `CMD_CHEST_COUNTDOWN`, `CMD_QUERY_STORELIST` and `CMD_QUERY_SHOP`. The comparisons stay as int casts against `msg.iCmd`, so the dispatch shape and the handler bodies are untouched. Payload field assignments like `csQueryShop.iType`, `iChestColumn` and `csReqItemBagInfo.iSource = 0` also stay as they are.

The same migration has to reach the other senders and handlers. `Skill.UseSkill`, the rune zone script, `LoginManager`, both sign-in scripts and the tile map scripts all need it. Several of those switch names rather than just prefixes: `CMD_RS_LIST` becomes `CMD_GET_RSLIST`, `CMD_PING_RESP` becomes `CMD_PING`, and `CMD_SIGNIN_REQ` becomes `CMD_SIGNIN_GETAWARD`. `TileMap` currently casts to uint, and I'll move it to the int cast like everything else. Once nothing references the old enumerations, they can probably be deleted. Whether anything else still uses them needs a look before I remove them.

A test should pin down that each shop send method produces a `CSMessage` whose `iCmd` equals the matching `GAMECMD` value. It should also check that feeding `OnShopSystemRecvPackage` an `SCMessage` with each of those ids reaches the intended branch. For the everyday shop, that means raising `EVENT_SHOP_QUERY_EVERYDAY_REFRESH`. For a successful shop-item purchase, it means sending a `CMD_REQ_ITEMBAG_INFO` request with source 0. The everyday-shop round trip deserves its own case, since that is where the name itself changes.